The upload-credentials test checks that a wrong password is reported when the right user gives its owner. It does not check what happens when the server cannot be reached at all. Extend it so that an unreachable server is confirmed to raise an upload error carrying the connection-failed message. Users need a clear failure in that case, not silence.

The test in QUARORIO.Tests builds a TestSystem and a CoZoneCloudServer. It uploads credentials whose username is right and password is wrong, then reads the next UploadCredentialValidationEventArgs. It asserts IsUsernameValid is true and IsPassValid is false. Nothing covers the path where the server goes away, so a regression there could pass unnoticed: a hang, a swallowed exception, or a misleading validation result.

I will extend this same test rather than write a new one, because the server and event queue are already set up. After the wrong-password check, I dispose the server and call ContainerServerSystem.CheckUploadCredentials("lab", "secret") again. Then I assert that the next event is an UploadErrorOccuredEventArgs whose Message equals Resources.ContainerServerUploadCase_ConnectionFailed. Comparing against the resource string, not literal text, keeps the test stable if the wording changes. The test name should say it covers both outcomes. Disposing inside the using block is probably fine if the server's Dispose tolerates a second call, but I should check that.